Working with the repository folder has several rough edges. Adding a database file quietly closes whichever site visit the user had open, so they have to reopen it. One unreadable file in the watched folder stops the whole folder from loading. The backup step skips a database whose contents changed but whose size did not, which leaves a stale backup behind. Selecting a site visit id that isn't known crashes with a null reference instead of simply leaving nothing open. All four should behave predictably, and the user's working context should be kept.

When a new identifier arrives, `AddRepository(identifier, path)` records the path and then calls `DisconnectAllRepositories` so the site visit is released while the file is opened to read its metadata. Nothing puts back what was open before, so the active repository is simply lost. The string overload `AddRepository(path)` has the same effect through `GetIdentifier`, which can also close the open repository. On failure it logs and rethrows. `LoadRepositories` passes `AddRepository` straight to `ForEach`, so the first bad file ends the loop.

My fix is to capture `_ActiveRepositoryId` before anything gets closed and call `SetRepository` with it afterwards. In the identifier overload I restore it right after the metadata pass, before the `Added` event is published, so subscribers see the user's database open again. In the path overload I put the restore in a `finally` and guard it with a check that the active id actually changed. That covers the failure path too without reopening needlessly. If nothing was active beforehand, the saved value is null and restoring means `SetRepository(null)`, which matches the earlier state. I keep the rethrow in `AddRepository(path)` because single-file callers should still learn about the failure. The catch-all goes only in `LoadRepositories`, since a bulk scan should skip a bad file and carry on. The file is still logged by the inner handler. Moving the swallowing into `AddRepository` itself would hide errors from every other caller.

The backup currently uses `CopyIfDifferentSizes`. An edited SQLite-style database can easily keep the same size, so that shortcut is wrong here. Always copying with `File.Copy(..., true)` costs some I/O but is correct. The surrounding close-copy-reopen through `SetRepository(null)` and `SetRepository(repositoryId)` stays the same.

`SetActiveRepository` dereferences `.SiteVisitId` on the result of `SingleOrDefault`, which is null for an unknown id. I'll split that into a lookup and a null check so an unknown id resolves to null and no database is active. The following `HasValue` branch then skips the backup naturally. `SingleOrDefault` would still throw if two identifiers matched, and I leave that as it is.

Tests should check several things. After adding a new file, the previously active site visit should still be active, and with none active beforehand none should be active afterwards. When `GetIdentifier` throws, the active repository should be restored and the exception should still reach the caller. `LoadRepositories` should load the good files when one file in the folder is corrupt. A backup should be overwritten after a change that keeps the file size. `SetActiveRepository` with an unknown id should leave nothing active and not throw.